The season table printed after a finished match decides whether to show "(knock-out rounds)" by asking each team whether it is in the KO phase, not by asking the season what phase it is in. That per-team answer can disagree with the season's actual round, so the header and the ", out" markers can be wrong. Place numbers are looked up by searching the list rather than taken from each row's position. The table should reflect the season's real phase and number rows 1 to N reliably.

Right now PrintTable sets ko to true when any team in season.teams passes sm.isKOPhase. That turns a per-team question into a season-wide claim. The header and the ", out" suffix (shown when ko is true and a team is not in the KO phase) both depend on that flag. SeasonManager already has inKORounds, which answers the season-level question directly: groupRounds > 0 and getRound(season) >= groupRounds. It is private, so I will make it public and use it instead of deriving the phase from team state. That keeps the rule in one place. A season without group rounds then never claims to be in knock-out rounds. Per-team isKOPhase stays where it belongs, deciding which teams are out. The place number currently comes from standings.IndexOf(team) + 1. That returns the first match, so it can repeat a number if the list ever holds equal entries, and it searches the list on every row. Looping over the index makes each place simply its row position.

While here, I am folding the separate season check into the existing match.finished block, so the table prints under the same condition as before. A test should cover a season below and at groupRounds and check the header. It should also cover one with groupRounds of 0, and check that places run 1 to N in standings order.